The handler that applies a group caption's images to the primary and secondary views uses a cryptic local variable name, which makes the code harder to read and maintain. It should read clearly, and its behaviour must stay exactly the same.

The handler casts `param` to `UiGroupCaption` and stores it in a local named `grgc`. The name is unclear and does not say what the object is. The code then checks `DisplayImage` and `DisplayImageSecondary` with `String.IsNullOrWhiteSpace`. If an image name is present it passes it to `SetPrimaryImage` or `SetSecondaryImage`. For the primary view, a missing name calls `SetPrimaryImage("")`, which resets that view to its default. The logic is fine. Only the name hurts readability.

I will rename the local to `caption`, which matches its type and the existing comment about "the caption". This is a pure rename within one method, so nothing else in the project has to change. The null check, the whitespace checks, and the empty-string reset all stay the same. I will not restructure the if/else branches now, so that this stays a zero-risk readability change. Because behaviour is unchanged, no new test is needed. Any existing coverage of the image-selection path should still pass without modification.